The HBPO check box on the asset forms is meant to tick or untick itself when the HPZAU state changes, but it is set to "True"/"False" text. The box expects "Y"/"N", so it shows and saves the wrong state. It should store the proper values.

In this handler, when HPZAU is ticked and callaza_i_bDoodpisNevyrad is false, the code enables CALLAZA_HBPO and assigns true.ToString() to it. On an item change with HPZAU at "Y", it assigns false.ToString() and disables the box. That path runs unless the item is CALLAZA_COS, in which case it runs only when callaza_i_sKodStatu is "CZ". bool.ToString() gives "True" or "False". The code here already compares HPZAU against "Y", so these check boxes clearly work with "Y" and "N". A value of "True" probably does not match the box's on-value, and "False" does not match its off-value. So the box likely does not tick, and the bound field gets a value nothing else expects.

The fix is to write the literal "Y" and "N" directly. A helper or a mapping at the item layer would be a broader change than needed. Around these assignments, the enable/disable calls and the flag logic stay as they are. The same true.ToString()/false.ToString() pattern shows up for HBPO, HPZAU, HPUO and HPMDO in the other forms, and those need the same correction, including their stale comments. A test should confirm that after the triggering change, HBPO reads "Y" or "N" on the form and in the saved record.